In the method that aims an effect from one target toward another, the destination point lives in a local named `tovec3`, while its counterpart is called `fromPos`. The mismatched name makes the distance and angle math harder to read and review. Please give the destination variable a name that matches the source variable, with no change in behaviour.

Right now the method reads the source position into `fromPos`. It builds the destination by taking `toTransform.position` and shifting its x and y by `toBodyCollider.center`. That value is stored as `tovec3`. It then feeds the distance, the Atan-based angle, and the two flip checks that add or subtract 180 degrees depending on `KUtil.IsHorizontalFlip` and the sign of the x difference. The name `tovec3` says what type the value is, not what it means. Next to `fromPos` it reads as if it were something other than a position, for example a direction vector. That invites mistakes when someone edits the angle logic.

I'll rename it to `toPos` and update every use in the method. The adjustment inside `toPos`, the `Vector3.Distance` call, the Atan expression and both flip conditions all change only the identifier. The variable is local, so nothing outside the method is affected. I still need to check that no other `toPos` already exists in that scope. I'll leave the comparisons and their signs exactly as they are, because this is a readability change only. Any existing check of the computed `distance` and `angle` should give the same results before and after.